The socket client misbehaves when a connection ends. If the server closes its side, the client never reports a disconnect and keeps re-reading an empty socket. Callbacks from a socket that has already been closed, or replaced by a Reconnect, can still act on the current socket. They can also throw on a thread-pool thread, and the error log can dereference a null socket. A server hang-up should surface once as an ordinary close. A socket the client has given up on should report nothing and throw nothing. Only then can games and loopback tests rely on connect and disconnect events.

Today Close checks IsConnect(), closes m_Socket, pushes EVENT_CLOSE unless the close is forced, and only then sets m_Socket to null. ConnectCallBack and ReceiveCallBack guard with "m_Socket == null" and otherwise work on m_Socket directly. Closing a socket completes its pending BeginReceive on another thread, and that can happen before m_Socket is cleared. The callback then passes the guard and calls EndReceive on a disposed socket. The resulting ObjectDisposedException is not caught, because only SocketException is. After a Reconnect the guard is worse: m_Socket is non-null again but belongs to a new socket, so a stale callback calls EndConnect or EndReceive on the wrong socket with the old IAsyncResult. The catch block also logs m_Socket.Connected, which can be null by then.

The second fault is that EndReceive returning 0 means the peer has closed the connection. The current code just adds zero to m_nNowInPos, runs its packet loop, and calls BeginReceive again. That completes at once with zero again, so the client spins and never raises a close.

My fix is to tie each callback to the socket that started it. I pass the socket as the AsyncState of every BeginReceive, read it back in the callback, and return early if it is no longer m_Socket. That single identity check covers both "closed" (m_Socket is null) and "replaced" (m_Socket is another socket). It is better than adding more null checks, because a null check can never tell an old socket from a new one. In Close I swap m_Socket out to a local and clear the field before closing, so any callback the close triggers already fails the identity check. All later work in the callbacks, including the error log, uses the local socket, so it never touches a null field. I still add a catch for ObjectDisposedException, because the check and EndReceive are not atomic: Close can run between them. When that happens the close is already intended, so the catch just swallows the exception. A zero-byte receive calls a non-forced Close, so it pushes EVENT_CLOSE the way a user close does.

ConnectCallBack now casts AR.AsyncState to Socket, so the BeginConnect call must pass the socket itself as its state object. I need to check that call. A Reconnect path probably builds a new socket, and it should go through the same path. The hasCalledConnected reset at the top of ConnectCallBack stays where it is, so Reconnect remains allowed whatever the outcome. The EVENT_CLOSE handling in Close is unchanged.

Tests should use a loopback listener and the single CSocket.Instance. When the server closes its end, exactly one disconnect should reach the net manager, with no error and no spinning. A forced Close(true) should produce no disconnect, no error, and no exception after it. After a forced close and a fresh Connect, nothing left over from the old socket should reach the new handler.